Two places decide whether the open model is free to change. A script replay onto the current model checks it, and the MCP model service's edit gate checks it too. Each keeps its own copy of the condition: plain selection mode, nothing under edit, no drag in progress. The copies can drift apart. Both callers should apply one shared, identical rule so the guard stays consistent.

Today DiagnosticCurrentModelScript rejects a replay in three cases: GraphicObjContainer.EditObject is set, Global.DynamicModeActive is true, or the controller's CurrentCommandMode is something other than null or VPGATopLevelSelectionCmdMode. ApplicationLifecycle has a private IsModelEditIdle that repeats the same three checks for McpModelService's isIdle callback, and its comment even says it mirrors the script rule. Keeping two hand-copied predicates is fragile. If someone tightens one, say by adding a new busy state, the other quietly stays behind.

I'll make the predicate a public static IsIdle on DiagnosticCurrentModelScript, since that class already owns the rule, and have the replay guard call it. It keeps the same exception message. ApplicationLifecycle then drops its private helper, adds the Diagnostics namespace import, and passes a lambda that returns false when Global.OpenContext is null and otherwise calls IsIdle. The null-context case used to live inside the old helper, so the lambda has to keep it, because IsIdle dereferences context right away. The pattern I write must stay "is null or VPGATopLevelSelectionCmdMode", which is the inverse of the old "is not (...)". Tests should confirm that idle state, an active edit object, dynamic mode and a non-selection command mode give the same answers as before, and that a null open context still reports not idle.